The code that draws the mark dot on a thumbnail cell uses local names that say the wrong thing. The created plate object is called `m`, the inner fill icon is called `edge`, and the Fill image found later is called `plate`, even though it is not the plate. Anyone reading or editing the dot code can easily mix up the dark plate and the coloured fill. The names should match what each object is, and behaviour should stay exactly the same.

In the dot code, when `mark` is null, a box named `DotName` is made under the cell and held in `m`. It gets a dark Image with `raycastTarget` off so it does not block hover. An inner disc icon, inset by `DotEdge * px`, is then created and held in `edge`, named "Fill", and `mark` is set to the box's transform. After that, every call activates the mark, moves it to last sibling, and looks up "Fill" to recolour it. That looked-up image is stored in a variable called `plate`. The comment just above says only the inner Fill takes the mark colour and the plate keeps its dark colour, so that variable name contradicts the comment. `edge` is also wrong: it is the fill, not the edge.

I'm only renaming. `m` becomes `plate`, which frees that name for the object that really is the plate. `edge` becomes `fillIcon`, and the looked-up image becomes `fillImage`. `plate` now exists only inside the creation branch and the lookup sits outside it, so the reuse causes no scope conflict. The string "Fill", the colours, the layout maths, the null-conditional lookup and the equality check before assigning a colour all stay as they are. Nothing outside this method refers to these locals. There is no behaviour change to test. At most, a check that the Fill child takes the given colour while the plate stays dark would confirm it.